When a CompanyMarketplaceConfigurationsUpdateTable is enumerated more than once, the RowIdx values keep counting up from where the last pass stopped (0,1,2 then 3,4,5). Every enumeration should number its rows from 0, so that resending the same table gives the same row indexes.

The table yields SqlDataRecord rows and uses a field, counter, to fill the RowIdx column. That field starts at 0 when the object is built and is never reset. Any second pass over the table, such as a retry or a command run twice, therefore carries on from the previous total. The doc comment even says so. On the SQL side, anything that matches or orders by RowIdx would then see indexes that don't line up with positions in the batch.

The smallest fix is to set counter back to 0 at the start of the enumerator, right after the SqlMetaData and record are built and before the foreach over this. Making counter a local variable would be cleaner. Keeping the field means the rest of the class probably doesn't need to change, but I should check whether anything else reads it. I also need to update the doc comment. A test should enumerate the same table twice and assert that both passes give RowIdx 0..n-1. Sibling update tables built the same way probably need the same fix.